The ElementLines constructor in StructureDiffBuilder has parameters named start, end, endStart and endEnd, but they actually hold scope start, block start, block end and scope end. A comment has to explain the mismatch. Callers cannot tell the argument order from the signature, which invites mistakes. The parameter names should say what each value is.

Today the constructor takes element, start, end, endStart and endEnd. It assigns them in order to the scopeStart, blockStart, blockEnd and scopeEnd fields, and a comment admits the names don't match. So "end" is really the block start and "endStart" the block end. Anyone reading the signature or IntelliSense gets the wrong idea of the order. The fix is to rename the parameters after the fields they fill. Because the names then collide with the fields, I qualify the fields with this. I also drop the comment, since it only existed to warn about the old names.

The order and types of the parameters stay the same, so positional callers behave exactly as before and nothing else needs editing. The one risk is a caller that passes named arguments with the old names. I still need to search the project for that, and C# would reject any such call at compile time anyway. This is a pure rename, so any existing tests on diff structure should pass unchanged. No new behavior needs a test.